The level tests repeat the same scene-building steps in several places. Each one that needs a hero on the map builds the hero UI and waits for the hero to appear. Each one that needs an enemy next to the hero creates the enemy, places it and initialises it by hand. Other test classes carry their own copies of the same helpers. The copies drift apart and make the tests harder to read. The shared level scene should supply these pieces once, so that every test gets the same spawned hero and placed enemy.

In this unit test class, SpawnHero registers a knight with HeroStats, starts map 5 and calls BuildHeroUi. It then asserts that HeroUi.hero becomes active within 3 seconds of RunUntil and returns it. The melee enemy test repeats the build-and-wait sequence inline. It also creates its enemy through Control.CreateEnemy(0), moves it 0.6 to the right of HeroPoint and calls IEnemy.Init. The devil test in another class has its own private SpawnHero and the same three enemy lines. The shared base class is moving from GameTest to a parts base and now imports Xunit, so the wait-for-hero assertion can probably live there.

I'm moving the generic "build UI, wait, return the hero" step into a protected SpawnHero on the shared base, and the enemy placement into EnemyAt(position). That frees the SpawnHero name in this class. My own helper also registers the knight and starts the level, so I'm renaming it SpawnKnight and having it call the shared SpawnHero. Its two callers change to the new name. The melee test already sets up waves before StartLevel, so it calls SpawnHero directly rather than SpawnKnight. I still need to check that the shared helpers keep the same order: position before Init, and the 3-second wait with the activeSelf check. If they don't, these tests would change meaning quietly.

The other test classes that kept their own copies have to drop them, or the names would hide the base members. The tests themselves should still pin the same things: the hero stands near HeroPoint with 1000 HP, the skill button fires and reloads, and the melee enemy reaches "attack" while the hero is still at 1000 HP after 0.3 seconds.